The template configuration view under Wydruki probably no longer builds against the current common libraries. It shows its delete confirmation and its "search finished" notice through message-id classes it cannot resolve. It also drives the controller's unlinked-procedure filter in a way the controller no longer offers, and it cannot see the read-only control helpers or the mail template editor view interface it relies on. The view should build again and behave as before.

Today the view calls `controller.IncludeUnlinkedProcedures(...)` as a method and passes it the inverse of the "show only filled" checkbox. The delete handler asks `_MessageId.Express.EskpressZapytanieCzyUsunacWybranaPozycje`. The tree search, after wrapping the focus to the first node or back to the start node, shows `_MessageId.OptimaMessage.OptimaNieOdnalezionoKolejnejPozycji`. The controller probably exposes `IncludeUnlinkedProcedures` as a settable property now, so I assign it instead of calling it. The `_MessageId` groups are probably the wrong source for these prompts. I switch to the generic `OptimaMessageId` entries: `MsgOperationDelete` for the delete confirmation and `WyszukiwanieZakonczone` for the end of search. I still need to check that the wording of those entries fits both situations.

I also need `ControlReadOnlyExtensions` as a static import. I need `IEdycjaSzablonuMailView` from `Optima.Common.View.Wydruki.EMail` as an alias, so it does not clash with another type of the same name in the WinForms namespaces. An alias is narrower than importing the whole namespace and pulling in everything else in it. Other files need the same kind of fixes, such as the enum aliases for the editor modes and the SMS template kind this view works with, so I keep this file's part small.

The behaviour must stay the same. The delete prompt is still shown when nothing is focused, and the presenter still gets whatever id the controller returns, but only after a positive answer. A test should pin that clearing the checkbox sets the property to true and checking it sets false. It should also check that `DeleteItem` is called only on a positive result, and that the search notice appears after the focus wraps.